The serial parity enum's "no parity" member is named `none`, in lowercase, unlike our other enum members. Reading `SerialParitySetting.none` in the bandwidth and timing calculations is easy to misread, and it clashes with the naming style used elsewhere. Rename the member to `NoParity` across the project, and update every comparison that refers to it. The parity-bit handling in the character-rate, N-byte-rate and bandwidth calculations must behave exactly as before.

In `SerialEthernetHelper`, three places decide whether a parity bit counts toward the character frame. These are the characters-per-second calculation, `NByteRate` and `CalculateBandwidth`. Each compares `owner.Parity` with `SerialEthernetDefines.SerialParitySetting.none` and adds 0 or 1 bit. The enum member is being renamed to `NoParity`, so each of these comparisons has to follow it. Otherwise the file stops compiling. The arithmetic stays the same: no parity still adds 0 bits and any other setting adds 1. So 9600 baud with 8 data bits and no parity still gives 9600*1.01/10 in the first calculation. I don't touch the float versus double difference between `CalculateBandwidth` and `NByteRate`, because it is unrelated.

The enum declaration lives in `SerialEthernetDefines`, and other files probably use `none` as well. That could include UI bindings, settings serialization or parsing of stored configurations. Those need a search. Anything that persists the enum by name is the main risk, because stored "none" values would stop parsing after the rename. If that is the case, a compatibility mapping may be needed there. If the numeric value of the member stays the same, integer-based storage is unaffected. A test should check that the character rate, `NByteRate` and `CalculateBandwidth` give the same results as before for both `NoParity` and a parity setting. If names are persisted, a test should also check that an old "none" value still loads.